The calibration screen reached by tapping CALIBRATE CONTROLS needs to show the expected layout: two CALIBRATE entries followed by a BACK entry, so players can leave without knowing about Escape. Escape must still close it and return to the previous menu.

The job test for calibration currently taps CALIBRATE CONTROLS, waits, presses Escape and only checks afterwards that no stray CALIBRATE text is left outside the CALIBRATE CONTROLS label. It never looks at the screen that opens, so it does not matter what that screen lists. The screen probably does not yet show the wanted entries, in particular a visible BACK, which leaves Escape as the only obvious exit. The menu code in the other files still needs a look to build the screen with two CALIBRATE rows and a BACK row.

For the test I keep the existing flow and add a "look" after the one-second wait. Then I assert that the text contains the exact block "  CALIBRATE\n  CALIBRATE\n  BACK\n", including the two-space indent and the order. Escape and the 0.6-second wait move into a separate Play call. The existing closing assertion still pins down that no CALIBRATE text besides CALIBRATE CONTROLS remains after Escape.